A 2D scene whose size is smaller than one tile, or not a whole multiple of the tile size, loses tiles. The default 128 x 128 px scene gets no tiles at all and shows nothing. Every scene should get a tile for each tile it partly covers, so small maps and partial edge tiles are drawn.

In Scene2D.Awake the tile counts come from size_scene_x / size_tile_ and size_scene_z_ / size_tile_. Integer division drops the remainder, so a 128-pixel scene with 256-pixel tiles gets zero tiles in both directions. Any scene whose size is not a multiple of the tile size also loses its partial edge row and column. Separately, tile_size_in_meters is computed from a literal 256f instead of size_tile_. That is correct only while the tile size is the default, so I also derive it from size_tile_ with a float cast.

I'm switching to ceiling division by adding size_tile_ - 1 before dividing. It stays in integer arithmetic and avoids a float round trip through Mathf.CeilToInt. A size of exactly one tile still gives one tile, and 768 across gives the same count as before, so the existing Town expectations should hold. For the test, I'll add a default Scene2D to the existing Map2D test, with its own cleanup. It should check that the object ends up with exactly one child named "1_xinshoucun/Tiles/0_0.png".